When a user clicks "New" in FRM_First's machine list, the machine settings window opens but the busy animation never stops. The new-machine path in FRM_KonfigInstallation's Load returns early, so the busy callback never fires. New machine settings should end the animation once loaded.

In FRM_KonfigInstallation_Load, the "NeuerEintrag" branch creates a fresh CL_Stab and opens the machine settings through BUT_Maschineneinstellungen_Click. It then disables BUT_Anbaugeraete and returns. That return skips everything at the end of Load: the window state, the BusyCloseDelegate call, and the connection-lost and next/cancel subscriptions. FRM_First hands the end of its busy animation to this form through BusyCloseDelegate, so opening a new machine this way leaves the animation spinning. I want that branch to use break, so it falls through to the common tail like the other cases.

I could call the delegate inside the branch, but the early return also skips the other subscriptions, so I would rather fall through. The delegate's summary should drop the word "normal", since Load no longer has an abnormal exit in this branch. My test builds the form with the NeuerEintrag/Maschinenname/Maschineneinstellungen tab stack, hooks BusyCloseDelegate, runs Load, and asserts that the delegate fired.